On the leave application screen, changing the To date leaves the previously chosen leave type in place. The Total no. of days can then be stale for the new range. Changing the To date should clear the leave type, the same way changing the From date already does. After re-picking the type, the total should match the new range.

Today the To date picker's Unfocused handler only checks the dates with CheckDate and shows an alert. It never resets the leave parameters. So a type picked for one range survives a change to the end of the range, and the day count tied to it goes stale. The existing test shows that a new From date already brings the picker back to "0 Select leave type", and the fix is to do the same on the To side. I'll call ResetLeaveParameter at the top of the To handler. Putting it before the date checks means the selection is cleared even when CheckDate rejects a date.

The test extends the existing From-date scenario. It dismisses the alert with OK, then fills the form again and sets the To date equal to the From date. It asserts that the type goes back to "0 Select leave type |". After CL:Casual Leave is picked again, it asserts that the screen reads "Total no.of days : 1". No leave should be saved.